The loops in Ctrl_Buff_UI all name their iteration variable `bufff`, with a doubled "f". That is hard to read. It also hides what is being iterated: in most methods it is a UI slot GameObject from Buff_Uis, and in Get_This it is a Buff_UI entry from Buff_UI_List. I'd like these loop variables renamed so each one says what it holds. That way, anyone reading or changing the buff UI code can tell at a glance whether they are working with a slot object or a buff data entry. Behaviour must stay exactly as it is.

Each of ReMove_Buff_UI, Buff_Have, Get_Text and Find_False loops over Buff_Uis with a GameObject called `bufff`. The loops check activeSelf, read the Buff_UI_Set component's type (all except Find_False), and then either deactivate the object, return true, return the text object, or return the first inactive object. Get_This uses the same name for a completely different thing: a Buff_UI from Buff_UI_List, matched on its type. The shared misspelled name blurs two different concepts, and it looks like a typo of some other identifier.

I'll rename the GameObject loops to `slot`, because those objects are UI slots that get switched on and off. The Get_This loop becomes `buff_UI`, matching its element type. I'm not changing to `var` or changing any logic. Get_Text already has a local `buff_` for the component, so I won't pick a name that clashes with it. `slot` and `buff_UI` don't collide with anything declared in these methods, but I still need to confirm `slot` doesn't shadow a field on the class. If it did, C# would accept it, but the code would read confusingly. All of these loop variables are local, so no other file depends on them.

The same cleanup applies in YinCoinBuffCard.CloseAnim, where the loop variable `a` becomes `card`. The tween closures capture the loop variable. C# 5+ gives each foreach iteration a fresh variable, so the rename doesn't change what each closure sees. The shared counter `i` keeps its existing finish-order behaviour. A test should check that every method still behaves the same: matching active slots are deactivated, Buff_Have returns true only for an active slot of that type, Get_Text returns the matching text, Get_This returns the matching list entry, and Find_False returns the first inactive slot.